In the host, several parts of the game do not work. In a game room, the result panel that appears after a game ends has a share button. Clicking it does nothing, so a player cannot share a picture of the result to QQ zone or WeChat moments.

Several screens that the game opens as levels also never come up:
- the friend screen, and going back from it to the hall
- the mail screen
- the shop reached from the hall's money button
- the hall itself

Players should be able to share a result once per game and reach these screens the way they do in the real client.

The host builds each scene from a list of bindings. An entry like "path=Type" attaches a component to the object at that path. An entry like "path>Handler" wires a click to a handler. For RoomScene, the list binds the player's picture and name, the power tip icon, the chat labels and faces, and the GameView buttons. It has no entry for CombatResult, so the result panel never gets its CombatResultPannel behaviour, and its share button has nothing to call. I am adding "CombatResult=CombatResultPannel" and wiring "CombatResult/ShareBtn/ShareButtn" to ShareResult. That is the method the panel now exposes for the click. It checks the login type and the share platform, turns the button off, captures the screen and dispatches the SNS share.

For levels, the loop registers only FriendRoomListScene and RoomScene. Each one becomes the root scene's objects with the scene prefab of the same name as the current scene. The game also loads other levels by name. Some of those names differ from their prefab: "MailScence" maps to the MailScene prefab, and "ShopScence" maps to ShopSceneRoot. FriendScene and MainScene match their prefab names. I could add a second loop or a dictionary. Instead I keep one list and use a "Level=Scene" form in the same spirit as the binding strings. I split each entry on '=' and register the first part as the level name. The last part is the prefab, so a plain name with no '=' still maps to itself. The split goes into a fresh local inside the loop, so each lambda keeps its own pair. The comment above the loop needs to describe the new form.

These prefabs need a check: that a MailScene prefab exists, and that ShopSceneRoot is the root the shop level expects. The ShareResult path also depends on SNSShare handling and on the share folder existing, so the command side needs a look.

Tests should cover three flows. First, a QQ player resigns, clicks the result's share button twice, and exactly one "QQ TimeLine" share plus one PNG in SNSShare appear. Second, the friend screen's back button returns to the hall and the player's own profile opens there. Third, the hall's money button opens ShopSceneRoot with its goods and the player's money.